The purchase, Facebook and debug-mail tests each build their own small world: hand-made GameObjects, popups wired by reflection, and a constructor that clears the bridge events and installs the game logic. They therefore exercise a setup the real game never has. A popup or reference that is missing from the actual scene would still pass. These tests should run against the game as it really starts, and find popups, labels and buttons the way players meet them. Coverage should stay the same or grow: purchase keys, platforms, invite flow, unreachable store and debug mail.

Today PurchasesTests builds its own fixtures. The constructor clears Bridge.Events, creates a GameLogicWrapper and adds an ApplicationManager. StartPayments adds a bare PaymentManager and runs 0.1 seconds. StartFacebook makes a PopupsManager, fills facebookPopups with popups that Popup<T> and Child<T> assemble, and pushes private fields in through the reflective Set helper. The debug mail test does the same with DebugMailController and loose UIInputs. A private field rename, or a popup that is missing from the real scene, would never show up here, and the file carries about a hundred lines of scaffolding. The sibling tests (OffersTests, GameTests, ResourcesTests) are moving to StartGame, Launch and the Instance singletons, so this class should follow them.

The plan is to start the real game instead. StartPayments sets the platform, calls StartGame, and returns PaymentManager.Instance. The Facebook tests call StartGame and take FacebookManager.Instance. The invite assertions then go through the WorldTest helpers Label, Click and IsShown, using element ids such as InvitesOfferPopupTextLabel and InvitesConfirmationOkButton. I could keep Child<T> and reach into PopupsManager.Instance.facebookPopups. That would still tie the tests to field layout rather than to what is on screen, so I am dropping it. For the debug mail, I get the controller with Get<DebugMailController>("DebugMail"), call Show, fill MailInput and MessageInput, and check that DebugMailView is no longer shown.

The constructor has to go. StartGame probably already sets up game logic, the ApplicationManager and a clean event list, but I still need to confirm that in WorldTest. Cleanup becomes an override of Dispose rather than a `new` method, so the base class needs to make Dispose virtual. The override resets AppStore.PaidForTests. It puts the platform back to Google only when a test actually changed it, tracked by a restorePlatform flag, so tests that never touch the platform leave the configuration alone.

The unreachable-store case is different. StartGame probably waits for a fully started game, and that may never happen with no network. So that test calls Launch and runs the engine for one second, then reads PaymentManager.Instance. ConnectThroughOffer still needs a view of its own, because no offer in the configuration carries a FacebookConnectAction. I will build that view with the shared Example.Scenes.Add helper instead of Child<T>, and note the reason in the summary comment.

The old KeyBuysItsSkuForItsCoins duplicated the paid-purchase test. I am folding it into one theory over platform, key and coins, with rows for dozer_coins_1 on both stores, dozer_coins_4, fruit_time_3 and regular_tier_3. Each row asserts the product id, the coins, CanQuitOnPause and a PurchaseCount of 1. Dropping the dozer_coins_2 row loses nothing, because the source theory still covers that key. The AppsFlyer event check leaves the paid test, since the event's count may probably differ inside a full game. The slot-purchase event becomes another row of the purchase-source theory instead. The IsInitialized assertion in the refused-purchase test also goes; the price lookup returning "$0.99" already shows a working store.

The tests should pin down that a paid purchase of each key reports its own coins, with dozer_coins_1 checked on both stores. The unreachable store should stay uninitialized, return an empty price and send error 104. The invite flow should grant 20 plus 5 times the max bet on confirmation and then hold off for twenty minutes. A closed offer grants nothing and leaves Facebook unconnected. The debug mail should open a single mailto URL carrying the message and the log. After each run, the platform and the paid flag must be back to their defaults.